The shared libraries have moved from the csp-prefixed namespaces to pelnodex-prefixed ones, but the employee screen (frmEMREmployee) still imports the old names. It needs to build against the renamed libraries. Like the other screens, it should also let callers hand it the current user record.

frmEMREmployee imports three things under the old csp names: clsStruct, clsGenID and clsCalculate from cspCalculateStructure, modComSpread from cspModComSpread, and cspModCommon. The sibling forms (frm묶음등록, frm의뢰기관등록, frm약수가출력 and others) are switching to pelnodexCalculateStructure, pelnodexModComSpread and pelnodexModCommon. This form has to follow, or its imports will point at namespaces that no longer exist. I am changing only the prefix. The member paths stay the same, so the same symbols should resolve.

Those other forms also expose `Friend cUsrR As pelnodexVarSetup.clsVarSetup.userRecord`, which callers set before using the form. I am adding the same field here so this form can be driven the same way. I also plan to declare `img As Bit`. It is unclear what `Bit` resolves to, so I still need to check that it names a real type. A build of the project is the main test. I should also check that any caller assigning cUsrR compiles against this form.